The OperandKind enum gives each of its six kinds several names. Byte is also Literal, Word is also Variable, ByteArray is also Field and String, and so on, up to ReferenceArray, which has four aliases. Different parts of the code use different spellings for the same value. One site switches on Object, another on Label, and the predicates on Operand use Indexed and Property. This makes the code hard to read and search, and it hides which cases are really the same. I want each kind to have one name only, used the same way everywhere, with the same behaviour as today.

OperandKind declares six underlying values: Byte, Word, ByteArray, WordArray, Reference and ReferenceArray. Each is followed by aliases such as Literal, Variable, Field, String, Property, Indexed, Object, Label, Group, IndexedMember, ObjectArray, LabelArray and GroupArray. Operand's own predicates use the alias spellings. IsLiteral compares against Literal, IsIndexed against Indexed, IsMemberAccess against Field, Property and IndexedMember, and the size switch does the same. Elsewhere IndexedNode matches Object and ObjectArray, ArgumentBinding matches Label and LabelArray, and TokenReader.ReadMembers checks String. All of these compare equal, so the code works. The problem is that a reader cannot tell, say, that Label in one switch and Object in another are the same case.

My plan is to remove every alias and keep the six primary names, because those are what the enum comment describes: byte and word as direct values, and a reference as an object of a group type. The other choice would be to keep one alias per value, for example Literal or Variable, and rename toward it. That would conflict with the comment and with the sites that already use Byte, Word, ByteArray and WordArray. Deleting the aliases also lets the compiler find every remaining use, so I do not have to rely on searching. Each use then gets the primary name of its value: Object and Label become Reference, ObjectArray and LabelArray become ReferenceArray, and String becomes ByteArray. The predicate names on Operand, such as IsLiteral and IsField, stay the same, so their callers do not change.

The main edge case is a switch that lists two aliases of one value. Those are already duplicate case labels by value, so the build already fails for such a switch. I need to check every switch I touch for that. Any serialized or numeric use of the enum is unaffected, because the underlying values are unchanged. The ConversionKind enum in ArgumentBinding has the same pattern, with BytePointer and WordPointer as aliases. I am folding it into this cleanup and updating its comment to say "expression" instead of "pointer". The Markers.TokenKind renames, such as OpenParen, OpenBrace and Assign, travel along with this work. Any other files that still use the removed names need updating too.

Since the behaviour should not change, tests should check that each predicate and the size method return the same results for every kind as before. ByteArray must still give 1, WordArray 2, and Reference and ReferenceArray must defer to the node's size. A ReadMembers test should confirm that ByteArray items with a set value are still rejected.